Some of the staff effect code uses terse or misleading local names, such as `spd` for a cloned boss hit. It also has throwaway temporaries. These make the damage and timing logic harder to follow. Clean up the naming and drop the needless locals without changing any behaviour.

In this file, `Update` stores `Time.deltaTime` in a local `dt`. It uses that local exactly once, to advance `m_elapsed`, so the local adds nothing. The mist stop at `m_elapsed >= 1f` and the rest of the timing read `m_elapsed`, not `dt`. Adding `Time.deltaTime` directly therefore changes nothing. In the boss branch, the clone of `m_baseHit` is called `spd`. That name suggests speed, but the value is a per-boss `HitData`, so I'm renaming it `bossHit`. The clone, the point set from `GetCenterPoint()`, the direction and the `Damage` call all stay as they are. The shared base hit is still left untouched.

I'm limiting this to renames and inlining rather than restructuring the damage loop, since the goal is readability with zero behaviour change. The sibling files get the same treatment, with clearer names and dropped redundant casts. A test only needs to confirm that boss damage and the mist cutoff at 1 s behave as before.